The configuration app needs a cycler management dialog, and it has to know how many instruments may be activated at the same time. Today the system constants offer no such limit and can't be swapped out through the container in tests or view models. A single, injectable source for this limit is wanted.

SystemConstantsService is a plain concrete class. It holds things like a generated PDF owner password, and consumers take it directly. The new cycler management view model and ConnectedCyclerManagement both need the maximum number of activated instruments. I want them to depend on an abstraction the container can resolve and a test can replace. So I'll extract an ISystemConstantsService interface exposing MaximumNumberOfActivatedInstruments and have the existing class implement it, returning 4. That number is the count of cycler positions. A separate config setting or a hard-coded constant in each consumer would scatter the limit, and keeping it here alongside the other system constants is simpler.

The interface exposes only the new property for now, and the existing members of the class are left alone. The test host has to register ISystemConstantsService to SystemConstantsService and pass an instance into ConnectedCyclerManagement. Tests should check that the view model reports 4 and that activating cyclers respects that ceiling.